A cleanup pass across the Unity scripts is removing redundant noise: needless casts, `GameObject.` and `base.` qualifiers. The popup code still explicitly casts a transform position to Vector2 where the conversion is implicit. It should read like the rest of the cleaned-up code, with no change in behaviour.

In ShowAdPopup, when the ninth level has just been unlocked and the reward isn't yet received, the code shows the gift dialog. It then takes `localGiftButton.transform.position` and casts it to Vector2 with an explicit `(Vector2)` before handing it to `ShowOverlayButton`. The target variable is already typed Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. That makes the cast pure noise, the same kind of redundancy being stripped elsewhere: `as GameObject` or `(GameObject)` after a generic `Instantiate`, and `base.gameObject`.

I'll drop the cast and keep the explicitly typed declaration. I won't switch to `var`, because that would infer Vector3 and silently change the type passed to `ShowOverlayButton`, which could pick a different overload or fail to compile. Behaviour is identical, so nothing new needs testing. At most, I'll check that the overlay still lands over the gift button in that level-9 flow.